When auto-tooltip is enabled on an input control, or on a text box, whose width is still zero, each recomputation request subscribes another deferred handler to LayoutUpdated. Repeated triggers before layout completes pile up duplicate handlers that all run the same computation. Only one deferred computation should be outstanding per control, so the work is not repeated.

Right now, when ComputeAutoTooltip finds the control not yet measured, it builds a self-removing delegate and attaches it to LayoutUpdated. That delegate unsubscribes itself and calls ComputeAutoTooltip again, which defers once more if the width is still zero. Each handler runs at most once. But nothing stops a second call arriving before the first handler has fired. Text changes, property changes or other triggers can each add their own handler, so several run on the same pass and they keep multiplying while the width stays zero.

I'll mark the pending state on the element itself with a private attached Boolean, AutoTooltipPending. A static set or dictionary would need its own cleanup, whereas a per-instance dependency property lives and dies with the control. Before deferring, I return early if the flag is set, and otherwise set it. In the handler I clear it before calling ComputeAutoTooltip again, so a width that is still zero can legitimately defer once more. The same pattern goes into TextBoxUtil, which has the identical deferral. A test should fire several recomputations on an unmeasured control and check that only one LayoutUpdated handler runs per pass. It should also check that the tooltip is still computed once the width becomes non-zero.